Cats that own a house never go back to it on their own. When a cat is tired and has wandered far from home, it should head home to rest. The player should also be able to click a cat and send it home from the menu. Today the house and the tiredness have nothing to do with each other, which makes owning a home feel pointless. The header comment describing this file's contents is also out of date and should list what the file actually sets up.

Right now this setup code defines the cat's lying-down interaction, LieDown, and the social and solo interaction lists on the socials object. It also defines moods and the Tired and Hungry buffs. Nothing links a cat to its house. A GoHome interaction type probably exists elsewhere, but no tuning asset is created for it here, so the autonomy system never sees it and the player can't pick it either.

I'll add the asset under Tuning/Interactions/GoHome, using the same Interaction<T> helper the other interactions use. I'll set AllowAutonomousSetting to Always and have it advertise ENERGY at 20 with a granted value of 0. The zero grant is deliberate: the walk home doesn't rest the cat, it just brings it near its bed, where sleeping does the actual restoring. Advertising energy is what makes a tired cat score the interaction highly. To get it onto the cat's menu I'll append it to socials.SoloInteractions, the same list other self-targeted actions go on, rather than making a new registry.

The "has a house" and "far away" conditions belong in the GoHome class's test logic, not in the tuning. I still need to check that it fails for homeless cats and for cats already at home. Otherwise the 20-point energy ad could pull a cat into a loop of going home over and over. I'll also fix the header comment so it lists what the file really covers. A test should check three things: a tired, housed cat far from home picks GoHome on its own; a homeless cat never does; and the energy motive doesn't go up just from walking home.